Reading ranks from the leaderboards service returns the wrong period when the leaderboard is named by a real leaderboard's server key rather than its data id. Such reads currently fall back to period 0, so tournament ranks come from the wrong period. Either name should resolve to the current period.

Right now `Period` looks up the periodic leaderboard with `GetDataByTypeAndId<ProtoPeriodicLeaderboard>(leaderboard)`, so the name only matches a data id. A real leaderboard posts and reads under its `leaderboardServerKey`. In the test data, `wc_tournament_board` has the key `wc_tournament`, so the two differ. A lookup by that key finds nothing, and `Period` returns 0 even though `periodSeconds` is positive. The player then sees the ranks of period 0 instead of the one the server's clock is in.

I could make callers pass the id, but the service identifies boards by the key, and `AbstractLeaderboard.ServerKey` already maps to it. So I scan all `ProtoPeriodicLeaderboard` data and take the first that matches by id, or that is a `ProtoRealLeaderboard` whose server key equals the name. If a key ever equals another board's id, `FirstOrDefault` picks whichever comes first, so keys should probably stay distinct from ids. The class summary needs rewording to match.

A test should read `wc_tournament` and get the current period from `startDateTimestamp` and the 7-day length. It should also check that an unknown name still gets 0.